In the info panel, selecting an item in the 宏观数据, 交易所信息 or 银证交易备忘 tab sometimes highlights the wrong row. The date, title and link it reports then belong to a different item. This happens once the user sorts the grid, or whenever the grid's row order differs from the order of the underlying data. The item that is selected should always be the one that is highlighted, and its date, title and URL should be the ones reported, whatever the grid's current sort order. Users rely on that link to open the correct article.

In each of the three tab branches, once `this.dgv` matches the grid being shown (`gvHGSJ`, `gvJYSXX` or `gvYZJYBW`), the code works out a grid row index as `this.dt.Rows.IndexOf(this.dr)`. It uses that index to set `CurrentCell` and to read the "日期", "标题" and "url" cells. From those values it fills `infoDate`, `infoTitle` and `infoUrl`, and builds the URL by adding the url cell's value to a fixed prefix. The existing comment already points out that `dt` and `dr` belong to the grid in `dgv`, which is why the lookup only runs when that grid is the one displayed.

The flaw is that the index comes from the DataTable and is then used as an index into the grid. These two line up only while the grid shows the table's rows in their original order. If a user clicks a column header to sort, the grid presents the rows through a view in a different order. Position N in `dt.Rows` is then some other row in `gv.Rows`. A filter on the binding would break the match the same way. The result is a silently wrong highlight and a URL for the wrong item.

What I can rely on is the data binding itself. Each bound `DataGridViewRow` exposes `DataBoundItem`, which for a DataTable or DataView source is a `DataRowView` whose `Row` is the actual `DataRow`. So I'll add a small helper that walks `gv.Rows` and returns the index of the grid row whose bound `DataRowView.Row` is `dr`, or -1 if none matches. I compare by reference, not by cell values, because two items could share a date or title. A reference match is exactly the identity I need. Other options would be to compute a position from the grid's DataView or to undo the sort, but both depend on how the binding is set up, and undoing the sort would throw away the user's choice. Matching on `DataBoundItem` works whatever sort or filter is active. The same helper serves all three tabs, so I'll swap each `dt.Rows.IndexOf(dr)` call for it with the matching grid passed in, and update the comment so it no longer implies `dt` matters here.

Edge cases: rows without a `DataRowView` bound item, such as a new-row placeholder, are skipped by the null check. If `dr` is no longer in the grid, the helper returns -1 and indexing `Rows[-1]` throws. That is the same failure the old `IndexOf` gave for a missing row, so this change doesn't alter it, but it deserves a follow-up look at whether `dr` can go stale. The helper is a linear scan and I call it four times per branch. With list-sized grids that cost is small, though caching the index in a local would be tidier.

Nothing outside these branches needs to change for this. The `else` paths that handle the case where `dgv` is a different grid are untouched. I should still check whether `dt` is used elsewhere before deciding if it can go.

A test should bind one of these grids to a table with distinct dates, titles and urls, and sort by a column so the order differs from the table's. It should then set `dgv` and `dr` to a specific row and run the selection path. It must assert that `CurrentCell` sits on the row bound to `dr`, and that `infoDate`, `infoTitle` and `infoUrl` come from that same row. A second case with no sort confirms that the unsorted behaviour stays as before.